Batch printing refuses input page PDFs up front if they do not begin with a PDF header, even though the merge step handles the inputs. It should stop rejecting them early. When a generated group file or the merged output lacks a PDF header, the error should be localized and name the offending file.

Right now every page file that reaches the else branch gets passed to FileSafety.ValidatePdfHeader before it is added to pagePaths. The same helper is then run on each group file and on the merged output before the temporary folder is deleted. The early check on source pages is what blocks inputs, so I will drop it and let the later stages deal with those files. The checks on our own intermediate and final files stay, because the comment says they must start with a PDF header before cleanup. I will replace them with a local header test that throws an InvalidDataException built from the localized InvalidPdfHeaderMessage plus the path. I am leaving FileSafety alone because other callers probably depend on its current behaviour, though that still needs a look. Changing it would also pull unrelated code into this fix.

The local test has to treat a missing, empty, or too-short file as having no header, not crash while reading it. Tests should cover three things. A page input without a leading header is no longer rejected before merging. A corrupted group file or output raises InvalidDataException whose message contains the path. The finally block still runs cleanup when that exception is thrown.